Several local variables in the badge code have misleading names. In JobService.AddBadgeJob a single badge is called "badges", in the repository a fetched attendee id is called "data", and in BadgeService a badge DTO is called "type". These names confuse readers and should match what the values actually hold, with no change in behaviour.

In AddBadgeJob, GetBadgeAsync returns one badge for one badgeId, yet the result is stored in a plural "badges" and then read as badges.AttendeeId. That suggests a collection where there is none. The same kind of naming shows up in BadgeRepository. There, "data" holds only the projected AttendeeId, and it is then checked with "is > 0" and used to filter Attendees. In BadgeService, an EditBadgeDto is named "type", which is easy to mistake for the attendee type id nearby.

I'm renaming these to badge, attendeeId and badge. It is a pure rename, so logic, conditions and the comment about badge.Id versus the returned badgeId keep their meaning. I only update the comment text to the new name. No test change is needed beyond the existing suites still passing. A compile check is enough to confirm that every reference in each method was updated.